The pay hour-and-minute box shows the wrong value when a time span runs past a day. For example, 26 hours 30 minutes displays as "02:30". The display should keep the full hour count ("26:30") and still zero-pad short values such as "08:05". Otherwise pay hours are silently understated.

Right now ReturnTimeHourAndMin adds ReturnTime() to DateTime.Today and formats the result with "HH:mm". "HH" is the hour of the day, so anything of 24 hours or more wraps around and the whole days are dropped. The doc comment even spells out that 26 h 30 min prints "02:30". A pay control cannot lose whole days like that.

I'll take the hours directly from the span: Math.Floor(ReturnTime().TotalHours) formatted with "00". That keeps the two-digit padding for small values and lets larger values grow past two digits. I'll keep the minutes from the DateTime formatted with ":mm", and I'll keep returning an empty string when both boxes are zero. I'm using TotalHours rather than the span's Hours property because Hours also drops whole days. The doc comment needs updating to match. A test should set "26:30" and expect "26:30", and set "8:05" and expect "08:05" to confirm the padding. That assumes SetValueTime accepts hours above 23, which is probably true but worth checking.